The paged entrust query sends a start date but no end date, so a caller can't bound the range and always gets everything from the start date onward. The date range the caller sets should reach the server so that results stop at the requested end date.

Right now the packer handler declares exchange_type, report_code, begin_date, begin_entrust_no and position_str, then adds values in that same order. The request's end date is never declared and never packed. Whatever a caller sets there is dropped, and the server sees only a lower bound on the date. Because the packer pairs values with fields by position, the new field has to go in the same slot in both lists. I'm putting end_date right after begin_date in each, with the same T2PackerFieldType.Under type and size arguments that begin_date uses, so the two dates are treated alike.

I still need to check that the request type exposes an EndDate property, and decide what an unset value sends. Probably it should behave like an unset BeginDate. A test should check that the field and value counts match, that the end date lands in the slot just after begin_date, and that paging through position_str still works with the range applied.